Saving directed trade preferences crashes with a null reference in two cases. One is when no book color scheme is selected. The other is when the stock default route is "route by exchanges" but one of the per-exchange routes (NASDAQ, NYSE or Amex) has not been chosen. Saving should complete in both cases, storing empty values for the missing selections. The next load already treats empty values as "fall back to a default", so users keep their other settings instead of losing them to an exception.

When preferences are written back, the code reads SelectedColorScheme.Key.ToString() with no check on SelectedColorScheme. Under the ROUTEBYEXCHANGES branch it also reads .Marketplace straight off StockDefaults.NASDAQDefaultRoute, NYSEDefaultRoute and AmexDefaultRoute. Any of these can probably be null, for example if the color scheme list failed to populate or the user picked "by exchanges" without setting every exchange route. A null there throws and aborts the whole save. The nearby comment already says a missing click action is stored as an empty string and falls back on the next load. I'll follow that convention and store string.Empty for a missing color scheme or exchange route rather than invent a sentinel. I'll use simple null-check ternaries so each field degrades on its own and one missing route doesn't blank the others.

I'm not guarding StockDefaults.DefaultRoute itself. It is dereferenced before the branch, and that may need a separate look. I should also check that InitializeDirectedTradePreferences really falls back cleanly when it finds an empty BookColorScheme or an empty exchange route string, rather than failing a lookup. Tests should cover four things: saving with a null SelectedColorScheme, and saving with each exchange route null in turn while DefaultRoute is ROUTEBYEXCHANGES. In each case there should be no exception, the missing fields should be empty, and the populated fields should be stored unchanged.